The network tab on the serial tool form has a protocol selector, a local IP and port, a client list and a "创建服务器" button, but pressing the button does nothing: no UDP or TCP server is opened, nothing arrives in the display, and the client list never fills. I want the button to start a server of the chosen kind on the given address and turn into "停止服务器". Incoming data should appear like serial data, tagged with the sender's ip:port. Peers should be listed and replies should reach them. Stopping the server, or closing the form, should release the port.

Right now the form only has the sending side of networking. The send routine writes to ssocket with SendTo when ssocketTcp is Nothing, and otherwise looks up a socket in tcpClients by the text of cbxClientList. clientListUpdate adds udpClientIp:udpClientPort to the combo box. Nothing ever creates ssocket or ssocketTcp, binds them or reads from them, so the network tab is an empty shell. The fields for this work are probably declared already: _mainThread, _secondaryThread, thsocket and sSocketNew, plus the udp client and filter fields.

I'll handle btnTcpUdpStart.Click by looking at the button text. If it reads "创建服务器", I build an IPEndPoint from cbxServerIp and cbxPort. When cbxUdpOrTcp.SelectedIndex is 1, I bind a TCP listener and start an accept thread. Otherwise I bind a UDP socket and start a receive thread. If anything throws, whether a bad address or a port in use, I tear down whatever was half built and show the message under "创建服务器错误". On success the button becomes "停止服务器", lblServerStatus turns red, and the client list, the UDP send box, the target IP and port fields and Label27 become visible. A separate ServerStop does the reverse: it closes both sockets and every accepted client, clears the list, resets boolUdpConnectSuccess and the button, and sets the label back to black. FormClosing calls it too, so the port is freed when the form closes.

I'm using blocking calls on background threads, because the existing thread fields point that way, and not the async socket API. To end a thread I just close its socket. The blocked ReceiveFrom, Accept or Receive then throws, and each loop catches the exception and returns. Each TCP client gets its own receive thread. When Receive returns 0, that client is closed, removed from tcpClients and reported as "断开". tcpClients is now touched by the accept thread, the receive threads, the stop path and the send path, so every access goes through SyncLock, the existing send lookup included. The workers change the UI only through BeginInvoke, though NetworkReceive reads chxOnlyDataDisplay.Checked directly. Invoke could deadlock if ServerStop runs on the UI thread while a worker is waiting on it.

For display I don't want a second formatting path. Each received chunk goes to a small helper. It records the sender in udpClientIp and udpClientPort, sets boolUdpConnectSuccess, bumps the byte and frame counters, and hands the bytes to the existing ReceiveDisplay. A "[ip:port]" prefix is added unless chxOnlyDataDisplay is ticked. The delegate it passes sets udpIpportFilter from the selected client before calling MyStringProcessing. That routine probably uses the filter to show only that peer, which still needs checking. A TCP connect adds the client through its own delegate, and a disconnect removes it. For UDP, picking an entry in cbxClientList fills txtUdpMuBiaoIp and txtUdpMuBiaoPort, splitting at the last colon so the port comes off correctly.

Some edge cases. The TCP list key is RemoteEndPoint.ToString(), which is the same string the peer sees as its local endpoint. The receive helper takes an IPEndPoint but gets an EndPoint, so I'm relying on the project's implicit narrowing. The selection handler only rewrites the target fields while a UDP server is running. The TCP send path still assumes a client is selected.

Tests should run over loopback on a free port. For UDP: start the server, send a datagram, and expect "[127.0.0.1:port]hello" in the display and the sender in the list. Then select it with chxUdpSend checked, press send and expect the bytes back. For TCP: connect a client, expect it in the list, see its data, get a reply, then disconnect and expect it dropped. After stopping, the button should read "创建服务器", the list should be hidden and the label black.